Nothing checks that an AI error actually turns the AI's shot by its level's aim offset. A regression could quietly make the AI miss by the wrong amount, or not at all, which would change the difficulty for each level. A rule test should pin this behaviour down.

The AI controller decides on an error with Random.Range(0, 100) compared to GameProperties.AI_errorOccurence for the current AI_level. When it errs, it probably rotates the shot by an angle taken from the AI_aimOffset pair for that level. No test covers this path. The error roll is random, so I need a deterministic test. I'll search seeds with Random.InitState until the roll falls below the occurrence threshold, then re-init with that seed so the controller sees the same roll. I assume the controller's first Random call is that roll; this needs a look if it draws something else first.

I place the cue ball at (-5, -2.5) and a ghost directly to its right at (-4, -2.5). Then a straight shot lies along Vector2.right. I set isNoAimedShot, call Shoot, and wait 0.04. The test should assert that isAIerror is set. It should also assert that the cue's velocity angle from right lies within offset[0]..offset[1], with a 0.01 tolerance. Using Vector2.Angle makes the check independent of which side the shot turns.